On the invoice form, the vendor and staff pickers and the debit-account and VAT-account lists are each meant to show only the rows that match their filter. The source table must also be handed to the table-building helper as a separate argument. As written, that table argument is not reaching the helper the way it reads. These lists are therefore not built as intended. Each list should receive exactly the filtered rows and the matching source table. The same pattern appears in several other forms and should be corrected there too.

Each of these lists calls JS_Data.JS_Linq2Table with an inline query, "From row In … Where … Select row", followed by a comma and the source table (JS_Common.JS_dtObject or JS_Common.JS_dtAcct). In VB a Select clause takes a comma-separated list of expressions, and nothing marks where the query ends. The parser probably reads "Select row, JS_Common.JS_dtObject" as a single projection of two items. The call then passes one argument, a sequence of anonymous objects, instead of a sequence of DataRow plus a template table. The result is either a failed overload resolution or the wrong overload being chosen. Either way the vendor, staff, debit-account (iAccount 2 or 3) and VAT-account (iAccount 4) lists do not get what the code appears to ask for.

The smallest fix is to wrap each query in parentheses, so the query closes before the comma and the table becomes the second argument again. I could assign each query to a local variable first. That adds names and lines at every site for no real gain, and parentheses keep each call in the same shape. The filters themselves stay as they are.

The same construct is used in other forms, including material order entry, outside price, allowance, the setup control, returns and delivery. Every call site that passes an inline query followed by another argument needs the same treatment, so I should search the whole project for JS_Linq2Table(From. A test should confirm that each list contains only rows satisfying its own predicate, and that the resulting table keeps the columns of the source table passed as the second argument.